Exporting an elevation view to PDF crashes with a null reference whenever the view has no ground plane line. This happens on both the letter and the large sheet layouts. Some elevation views legitimately have no ground plane, so export should still work for them. The page should simply be produced without the ground line and without the translucent bar under it. Views that do have a ground plane line should export exactly as they do now, and both sheet sizes should behave the same way.

Each sheet layout draws the ground treatment twice, once per drawing pass. A pass first draws a translucent white bar whenever `elevView.ScaledExtentsModelsCorrection` is non-zero. It then always draws a thick black line at `imgLocY + imgHeight - ScaledExtentsModelsCorrection`, with a pen width taken from `elevView.GroundPlaneLine.StrokeThickness`. Nothing checks `GroundPlaneLine` first, and the comments say so outright: the letter sheet "needs a non-null GroundPlaneLine", and the large sheet repeats that requirement. With a null `GroundPlaneLine`, the first pen construction throws and the whole export fails.

The root cause is an assumption that every elevation view carries a ground plane line. That is probably not guaranteed. A view built without one is a normal situation, not a corrupt state, so the export code should tolerate it rather than require it.

I could substitute a default stroke thickness when the line is null and keep drawing. I reject that. A missing `GroundPlaneLine` most likely means there is no ground to show, and drawing a made-up line would put something on the sheet that the view itself doesn't have. For the same reason the translucent bar has to be skipped as well. It only makes sense as a companion to the ground line, and leaving a lone bar floating over the image would look like a rendering glitch. So I gate both the bar and the thick line on `GroundPlaneLine != null`. The bar keeps its existing `ScaledExtentsModelsCorrection != 0` condition as well.

This has to be done in all four places: both passes on the letter sheet and both passes on the large sheet. Otherwise the two layouts would diverge again, with one still crashing. I also rewrite the two comments so they state the new rule, which is that the ground line and its bar are skipped when `GroundPlaneLine` is null. On the large sheet the comment keeps its existing note that an absent image leaves the line positioned from 0, because that behaviour doesn't change. The `yLoc1`/`yLoc2` computations can stay outside the guard. They only read the image position and `ScaledExtentsModelsCorrection`, so they are harmless when unused.

Some edge cases are worth keeping in mind. With a non-null line and a zero correction, the thick line is still drawn at the image bottom and the bar is still omitted, exactly as before. With a non-null line and an absent image, the position is still computed from 0, as the comment notes, and I'm not changing that here. Other parts of the export that might touch `GroundPlaneLine` still need a look, but these two sheet routines are the ones that dereference it for the ground line.

A test should export an elevation view with a null `GroundPlaneLine` on both the letter and the large sheet. It should assert that no exception is thrown and that a page is produced without the ground line or the translucent bar. A second case should use a view with a ground plane line and a non-zero correction. It should confirm that both the bar and the line are still drawn with the line's stroke thickness, so existing output is unchanged.